When I switch the video layout, the new layout's cells are filled with members from whatever page index the previous layout was showing, not its first page. That can give a partly empty or wrong grid. Switching layouts should always start on the first page.

NavigateLayout asks the region manager to navigate VideoLayoutRegion to the chosen view. It then publishes AssignedSessionChangedEventArgs with the first session snapshot, and the cells pick up members from that. It never touches currentPageIndex, so the index left over from paging through the old layout carries into the new one. A layout with a different cell count can then land on a page that is wrong or empty. The doc comment says "the page shown", which hides the issue. The fix is to reset currentPageIndex to 0 before navigating. The comment should then say the cells get the members of the layout's first page.

Clamping the old index to the new page count would also work, but it is not what users expect when they switch layouts. A plain reset is simpler. The reset should happen before RequestNavigate and the publish, since the cells probably read the index when they handle the event. I still need to check whether other paging state, such as a page count or any enabled flags on next/previous commands, should be raised or refreshed after the reset.

A test should page forward in one layout, switch to another, and check that the cells show first-page members with currentPageIndex back at 0.